The phrase results screen's code is hard to read. The GridView is held in a variable called `textview`, which makes it look like a TextView. Each result cell's width is given as a bare -1. The wanted outcome is clearer code that behaves the same on screen.

In the activity's setup I look up `Resource.Id.gridView1` as a GridView but store it in a local named `textview`. That local then gets the `PhraseResultsClassTextAdapter` and an empty `ItemClick` handler. The adapter also has its own `textview` for the cells it builds, so the same name means two different things in one file. I'll rename the activity's local to `gridview`. It is local to that method, so nothing outside it should need touching.

In the adapter, each TextView gets `AbsListView.LayoutParams(-1, 255)`. The -1 is the value of `ViewGroup.LayoutParams.MatchParent`, so using the named constant leaves the width the same and says what it means. The height stays a raw 255, and so do the color, the 20f text size and the padding. Nothing should change at run time. A quick check is that the grid still shows full-width cells 255 tall and that the adapter still loads for the given letter.